The module start-up support types (ModuleLoadException, ModuleLoadExceptionHandlerException, LanguageSupport, Progress, ModuleUninitializer) live in a namespace called just "b". The name says nothing and makes load failures, stack traces and code reading harder to follow. The namespace should be renamed to something descriptive. Every user, including the tests, should compile against the new name, and behaviour should stay exactly the same.

The start-up path keeps its helper types under namespace b. StartModule declares a local b.LanguageSupport and LoadModule takes a pointer to one, the progress fields on Module1 are typed b.Progress, and the Throw helpers raise b.ModuleLoadException and b.ModuleLoadExceptionHandlerException. The one-letter name is unclear, and it also shows up in exception type names when a load fails. I'm renaming it to CrtImplementationDetails, which says these are internal runtime plumbing. I could add a using alias in each consumer and leave "b" in place. That only hides the name in source; it would still appear in type names at runtime. So I'm renaming the namespace declarations themselves, both the file holding LanguageSupport and the block holding the exception classes. Then I'm updating every qualified reference: the Module1 fields, the Reset*Progress helpers, OnDefaultAppDomainLoadFailed, RegisterUninitializer and the throw helpers.

The tests refer to the types by their fully qualified names, so they need updating too. That means the Assert.Throws for the failed default-appdomain load and the stackalloc'd LanguageSupport passed to ReleaseAfterException. Their assertions stay the same: the message text, the OverflowException inner exception, the nested "exit entry failed" message and moduleRefCount returning to 0. Passing tests then show the rename is purely mechanical. I still need to search for any remaining "b." qualifications, including in reflection strings, before I'm done.